Calling UpdatePublicationOffset with an old offset that has no recorded abbreviations currently throws KeyNotFoundException and breaks the caller. It should quietly do nothing in that case, so that publications without abbreviation entries can have their offsets updated without errors.

Right now UpdatePublicationOffset reads _dictAbbrevs[oldOffset] through the indexer, copies it to newOffset, then removes oldOffset. The comment says it openly: when oldOffset is absent the indexer throws KeyNotFoundException. A publication that never got abbreviations has no entry, so any offset shift for it blows up. I'll look the key up with TryGetValue into a List<string> and return early when it is missing. I prefer that to checking ContainsKey and then indexing, which does two lookups, and to catching the exception, which is heavier and hides intent. I'll reword the comment so it describes the no-op.

The other behavior stays as it is. When oldOffset exists, any entry already at newOffset is still overwritten. If oldOffset equals newOffset, the value is written back and then the key is removed, so the entry disappears. The early return does not change that, and I'm leaving it alone. A test should pin down three things. A missing oldOffset leaves the dictionary unchanged and does not throw. A present oldOffset moves its list to newOffset and removes the old key. An existing newOffset entry gets replaced.